On the dungeon status screen, the side menu's home button (which the status panel's Shift and right click also press) does nothing useful. Pressing it should close the screen back to the floor, bring the member bar back, and hand keyboard input to the floor again.

Right now this scene setup wires the member bar's PointerClick to hide the dungeon status view and call party.ShowDungeon. Nothing connects SideMenuPanel/ButtonPanel/Dun/home_Button. So the Shift and right-click shortcuts, which probably just press that button, leave the player stuck on the status screen. I'll bind it through SceneKit.Button with the label "Back" and party.HideAll, the same helper the rest of setup probably uses, rather than hunting the component and adding a raw listener by hand.

HideAll alone isn't enough. The member bar has to come back, so I add menu.MemberStatusShow. Floor input has to be re-enabled, so I add NTInputCheck.DungeonInputOn from menu.nTInput. I'm assuming listeners run in the order they're added: hide first, then show the bar, then restore input. A test should press home from the status screen and check that the panels are hidden, the member bar is visible, and dungeon input is active. It should do the same through the Shift and right-click paths.